When I get an OPL set element through AsDiscreteDataCollection, the object that comes back cannot be cast to ISymbolSet. Only the generic base collection wrapper is produced. I want that cast to work, and Contains to give correct results on it, the same as it does for the result of AsSymbolSet. Code that works with discrete collections in general should be able to get at the concrete set type behind them.

Today the OPL converter utilities override createIloDataIteratorWrapper so they can choose a more specific wrapper. Nothing overrides createIloDiscreteDataCollectionWrapper, though, so the Concert base implementation handles it. That implementation probably only knows the generic collection type and not the OPL-specific set classes such as symbol sets. This is why a cast to ISymbolSet on the result of AsDiscreteDataCollection fails, even though AsSymbolSet on the same element works. My fix is to override that method in IloOplConverterUtils and hand it off to opl_core_wrap.createIloDiscreteDataCollectionWrapper, which I expect can inspect the native object and build the correct managed subclass. I still need to confirm that function exists in the wrapper module and covers int, num and tuple sets as well as symbol sets.

For the test, I am adding a check to the existing model test next to the AsSymbolSet assertions on N. It casts the result of AsDiscreteDataCollection to ISymbolSet and asserts that Contains("a") is true. This proves both that the runtime type is right and that the object is backed by the real native set.